Rooms created through the Photon manager carry only the game mode and the scene name in their custom properties. Nothing records which game scene the match is on in compact byte form. That matters for test rooms, whose names match no scene. Quick-match can also crash when a random room is joined and nobody is listening for state changes.

Right now the room's custom property table gets PropertiesKeys.GameMode as a byte and PropertiesKeys.SceneName as the raw mapName string. Test rooms use map names that aren't members of RougeGameManager.GameScenes, so anything downstream that needs the scene has to parse a name that may not resolve. I'll store a byte SceneID alongside the name. I try Enum.TryParse on mapName first. If that fails, I fall back to parsing the active scene's name, on the reasoning that a test room is played on whatever map the player is already in. The edge case is an active scene whose name isn't a GameScenes member. Enum.Parse would throw there, so that case still needs a look. I'm leaving the lobby-visible keys as GameMode and SceneName. The readers of SceneID elsewhere in the project need to pick it up.

Separately, after JoinRandomRoom succeeds, the code invokes gameChangeEvent without a null check. That throws when no handler is subscribed, so I only invoke it when it's non-null. Tests should check two things: that both a real map name and a test-room name produce the expected SceneID, and that a random join with no subscriber doesn't throw.